The inventory and ability menu tests fake drags and taps. They build pointer event data by hand and call the handler methods on specific components, then wait a few frames. Every other step in these tests is a scripted player action. These steps are not, so they skip the way a real input reaches the UI and could not be written as plain script input.

Drags and taps should be played as the player plays them, through the same action script. Coverage should also grow: dragging an equipped weapon onto a bag slot, and dropping it on another bag's tab, should store it in that bag.

Today the inventory test file has a static Drag helper. It creates a PointerEventData on EventSystem.current and finds the ItemImage under the source slot's itemPrefab(Clone). It calls OnBeginDrag on it, then calls OnDrop on every IDropHandler that Host.Own returns for the target, then OnEndDrag, and finally runs Host.Frames(5). The ability test does the same by hand with AbilitySelect and ActionImage.OnDrop. It "taps" an action by calling ActionImage.OnPointerDown, once reusing the drag's event object and once with a fresh one. None of this goes through Play.Do, and it is the only reason these tests import the event-systems namespace.

The trouble is that these calls decide which component gets the event, so they test the handlers rather than the interaction. If the wrong object would catch the drop, or the drag never starts from the path a player would touch, these tests still pass. They also cannot be replayed as script input, which is how the rest of the suite and the command-line host drive the game. The other changes in this area lean the same way: tests now feed whole input scripts through Host and click objects by their path. So I want every drag and tap here written as a Play.Do line: a "drag" action naming the source path and the target path, and "click" for taps.

I could keep a shared C# helper and just make it generic over handler types, but that only tidies up the shortcut. Expressing the drag in the script language puts the helper's work, finding the handler and delivering begin, drop and end, in one place the host owns. Tests and recorded sessions then use the same path. I also expect Play.Do to advance its own frames per action, so the explicit five-frame waits should probably go, though I should confirm that first.

There are edge cases in the paths. For items the drag starts at the itemPrefab(Clone) child of the slot, not the slot itself. For abilities the select entry is the draggable object. Targets can be indexed siblings such as invTabPrefab(Clone)#1. The taps on the action bar and on the full-list entry used OnPointerDown, so I need to check that the host's click actually reaches a pointer-down handler and not only a click handler. Otherwise "Remove" never appears and the full bar never closes. For the new drop onto a bag tab, I first click tab #0 so bag 1 is the one shown. Then the drag from MainHand lands in that bag's slot 5.

Nothing outside the tests should need to change for this file. That assumes the host already has the drag action with those semantics; if it does not, that is where the work goes. The AbilityMenuTests cases move to the same style in the same pass.

The tests should pin down the following. The weapon dragged from bag slot 2 returns to the main hand and leaves that slot empty. A drag from the main hand puts the weapon at BagItem(1, 5). Dropping it on the second tab moves it to BagItem(2, 0). Dragging Sprint onto the last action slot makes Slot(3) equal 5. Tapping Jab on the bar shows "Remove", and removing it clears Slot(0). Picking from the full list sets Slot(2) to 3 and hides fullBar.